Provider calls that time out through HttpClient.Timeout are not being retried by the retry helper, even though a timeout is a transient failure worth another attempt. Timeouts should be retried, while a real cancellation by the caller should still stop immediately.

Today the transient-error check only accepts a TaskCanceledException when its own CancellationToken has not been cancelled. That test is probably backwards for the HttpClient timeout case: the exception from HttpClient.Timeout likely carries an internal token that is itself cancelled, so IsCancellationRequested reads true and the filter rejects the very timeout it was meant to catch. The token on the exception cannot separate "caller cancelled" from "timer fired", so I stop looking at it. The comment already says caller cancellation is handled by the OperationCanceledException handler above, using the caller's `ct`, so any TaskCanceledException reaching this arm can be treated as a timeout and return true.

I still need to check that the earlier handler really tests the caller's `ct` and comes first; otherwise a user cancel would loop through retries. Tests should cover two cases. An HttpClient with a tiny Timeout should get a retry. A caller-cancelled token should stop at once, with no retries.